The test payment device no longer matches the shared status and receipt-mode vocabulary that the other payment devices now use, so it is out of step with them and probably does not build. It still reports its own older status names for initialize, open, close, suspend and resume, and an older receipt/ticket mode. I want it to report the same states as the real devices for each step of a session, keep its insertion simulation working, and declare a receipt mode from the current set. That way the service and its tests treat the test device the same way as real hardware.

Today the test device sets its Status to Available in InitializeAsync and to Ready in OpenAsync and ResumeAsync. It sets Terminate in CloseAsync and Suspend in SuspendAsync. GetReceiptTicketMode returns ReceiptAndTicket. InsertMoney runs on a thread-pool task and, after its delay, raises events only if Status is still Ready. The other devices are moving to a shared set of names for PaymentDeviceStatus: Closed, Opened, Suspended and Error. Receipt modes are moving to Mandatory and Optional. The coin acceptors already use these names. The test device is the one still on the old names.

I will map the old names by meaning, not by position. Initialization leaves the device idle, so it reports Closed. This matches the SuperIo coin acceptor, which reports its Initialized state as Closed. Open and resume both report Opened, close reports Closed, and suspend reports Suspended. In the old set, Terminate and Available were separate states, but both now become Closed. That is fine, because nothing in this device tells the two apart. For the receipt mode I choose Mandatory. A device that claimed both receipt and ticket is closer to a required receipt than to an optional one, but that choice probably deserves a look from whoever relies on it.

The guard in InsertMoney needs the most care. It has to check for the same value that OpenAsync and ResumeAsync assign. If they differ, the simulated insertion would never raise an event, or would raise one after a close or suspend. So the guard compares against Opened, and I also update its comment. I also fully qualify LogLevel in the logger factory setup. The short name is probably ambiguous now that another LogLevel is in scope in this namespace. Which using brings it in still needs a check. Qualifying the name is less intrusive than an alias. I am leaving the existing behaviour alone: a failed config open still counts as success, and each resume still starts another insertion task.

A test should check that the status after InitializeAsync is Closed, after OpenAsync and ResumeAsync is Opened, after SuspendAsync is Suspended, and after CloseAsync is Closed. It should also check that opening leads to a money-inserted or refused event once the delay ends, and that closing or suspending during the delay stops any event. Finally, it should check that GetReceiptTicketMode returns Mandatory.